When the application runs under Mono, controls bound to the configuration object keep showing stale values after the object changes, for example after a page is read or a configuration is loaded. They should always show the object's current values, so the user is not misled about what will be saved or sent to the device.

In this file, after the configuration and settings data are processed, the code calls objectValueBindingSource.ResetCurrentItem() and then rewrites the unbound grids by hand, for example with scriveConfigurazione_dataGridView and scriveImpostazioni_dataGridView. On .NET, resetting the current item makes the bound controls re-read the object. Under Mono it does not refresh them, so text boxes and similar controls bound to obj keep their old values while the grids show the new ones.

I'll replace each call with objectValueBindingSource.ResetBindings(false). The source exposes a single object, so rebinding everything costs little, and false is right because the schema does not change. I'll keep the reset in the same place, after the data change and before the grids are rewritten, and leave the obj.step progress increments alone. The copy handlers elsewhere in the code make the same call and need the same change. A test should load data into obj, run the handler under Mono, and check that a bound control shows the new value.